The comments in the authorization model's principal-names code refer to "feature 3", a bare number that appears nowhere in the code beside them. The code itself uses AccesscontrolPackage.AUTHORIZATION__PRINCIPAL_NAMES. Readers can't easily connect the comment to the constant, and the comment goes stale if the ID changes. The comments should name the feature, as is being done in the table and view model classes.

In the authorization implementation, the lazily created principalNames list is an EObjectResolvingEList of FoundPrincipal, built with AccesscontrolPackage.AUTHORIZATION__PRINCIPAL_NAMES. This happens in two places: the shared-list lookup path and getPrincipalNames. The comment in the lookup path says "the 3 ties the list to feature 3, as in eGet and eSet". The comment in getPrincipalNames says eGet and eSet never see null "for feature 3". Neither the literal 3 nor any feature number appears on those lines, only the named constant. So the comments describe code that isn't there, and they would quietly go wrong if the package ever renumbered its features.

I'm rewording both comments to refer to AUTHORIZATION__PRINCIPAL_NAMES, or to "the principal names", instead of a number. This matches how the BaseTableImpl and SQL view comments are being updated to name BASE_TABLE__CONSTRAINTS, BASE_TABLE__REFERENCING_FOREIGN_KEYS, BASE_TABLE__INDICES and SQL_VIEW__BASE_TABLES. I'm keeping the useful warning that the reused list changes under callers when the lookup path or getRoleNames runs. Code behaviour is untouched, so no test changes are needed. Other impl classes with similar numbered comments probably deserve the same pass.